The rights-management user control no longer builds against the current shared interfaces library. The data-access interface, its event handler types, the UI action and parent-answer enumerations, the tab-state enumeration and the log levels have all been renamed or reshaped, and this control still refers to the old names and member mappings. I want it to compile against the library as it is now and keep behaving as before. Saving and deleting must still ask the host, show the host's message on failure, and clear the mask or drop the held record as the host answers.

Today the control wires itself to the data-access interface through names that no longer line up with it. The main event and parent-refresh event use the old handler types and map to TmxMainEvent and TmxParentRefresh. OwnerID claims to implement an interface member. The initial tab state is KsCtrlTabStates.ghoosted. The catch blocks log with KsLogLevel.exception. The apply and delete paths raise TmxMainEvent with WriteDbEntry and DeleteDbEntry, then read the host's answer through the TmxUiCtrlAnswers bits NoAction, ShowMessage, ResetMask and RefreshUCData. Each of these has a counterpart in the current library, and the sibling history control is being moved over in the same way.

The cause is a rename on the library side, so the fix is mechanical. I bind TmxMainEvent to QuavitoMainEvent with QuavitoUiCtrlMainEventHandler, and TmxParentRefresh to QuavitoParentRefresh with QuavitoUiCtrlRefeshEventHandler. I keep the local event names so that RaiseEvent calls and any host code handling them by name stay as they are. I could rename the events too, but that would spread the change into hosts for no gain. OwnerID loses its Implements clause, since the interface apparently no longer declares it. The property stays public so callers still reach it. For CauseAction, the overload taking TmxUiCtrlActions now implements the interface, next to the string overload that already does. I still need to check which enum type the interface expects there, because the history control's overload takes QuavitoUiCtrlActions.

For the host answer I map NoAction to NotSuccessfull, ShowMessage to FailureDescInMsgBox, ResetMask to ClearMask and RefreshUCData to ClearObjects, all fully qualified under Weltenor.Common.Interfaces.QuavitoUiCtrlParentAnswer. Apply sends DataSave and delete sends DataDelete. The initial tab state becomes MiddleElement, the same value the history control now starts with. The three exception log calls use KsLogLevel.Errors. I also update the comments that name the answer bits so they match the new names.

The logic has to stay exactly as it is. The outer test is a plain nonzero AND against NotSuccessfull, not an equality check, so any answer carrying that bit goes only to the message-box branch. There the box appears only if FailureDescInMsgBox is also set, and the clear bits are ignored. Without the failure bit, Select Case True takes the first match, so when both ClearMask and ClearObjects are set only ClearMask runs. In the delete path, ClearObjects sets UcDataObject to Nothing. The next apply then creates a new entry and later deletes exit early. Handlers run synchronously and fill ParentUCAnswer before it is read, and that ordering does not change.

Beyond this control, any host that handles TmxMainEvent and sets ParentUCAnswer probably has to use the new answer enum too. I want to confirm the numeric values of NotSuccessfull, FailureDescInMsgBox, ClearMask and ClearObjects in the interfaces project. If a host still combines old constants by number, that is where a mismatch would show up.

A test should raise apply and delete with a stub handler and check each answer combination. With the failure bit alone, nothing happens. With the failure bit and FailureDescInMsgBox, the message path runs. With ClearMask alone the mask clears, and with ClearMask plus ClearObjects only the mask clears. With ClearObjects alone on delete, UcDataObject becomes Nothing and a second delete exits early. It should also check that the event args carry DataSave or DataDelete, and that the control builds and registers against the interface.